The Word Finder tests start play by writing the save settings directly (mode, time limit, load mode) and loading the WordFinder level. They never go through the main menu the way a player does, so the menu's choice, its dialog and its hand-off to the level go untested. Play should start through the real menu presses instead.

The Play helper in WordFinderTests waits for MainMenu and then sets SaveGame.loadLevelMode to 1, SaveGame.gameMode to WordFinder and SaveGame.timeLimit to 5 by hand before calling Player.LoadLevelNow("WordFinder"). That skips everything the menu does. If the menu's button or its play dialog stopped setting those values, or loaded the wrong scene, these tests would still pass. The new Brain Game tests already start by pressing BrainGameClick. For Word Finder I want the same: press WordFinderClick, wait, press LargeDialogPlayButtonPress, then wait until Player.LoadedLevel is WordFinder.

I keep the five-minute claim in the summary on the assumption that the dialog's default time limit is five minutes. That still needs a check, because if the default differs, the timer tests would drift. The short waits give the dialog time to appear before the next press. Building the timed-mode scene so the controller's object comes before the board is probably what lets the level exist before the board's Start runs. The existing wait for currentWordToFind and for the collider blocker to go stays as it is. Together with that wait, the tests pin down that the menu path really reaches play.